The tile type enums in WorldTile stop at 31 for ground types and 33 for object types. Higher numeric values, such as floors, stone, treasure ruins, dungeon entrances and hills, have no names. A few common alternate spellings also fail to parse. Tiles with these values show up only as bare numbers, which makes them hard to handle in code, and each needs a proper name.

The first enum in WorldTile ends at Keystone = 31. The second lists client-only values, WallWater = 32 and Well = 33, and already uses aliases such as Wall = WallBrick. Any tile value past those ends up as an unnamed cast integer. I am adding explicit values: Hills = 39 on the ground enum, and Floor through MediumDungeonEntrance as 34 to 40 on the object enum. I keep the gaps and fixed numbers rather than renumbering, because these values must match what the game sends. For the alternate names (Air and Empty for None, Ruin1 for Ruin, WetFarmland for FarmlandWet) I use aliases, not new numbers, the same way Wall already works.

One edge case is that an aliased value has several names, so ToString or GetName may return either one. Any code that turns these values into display text probably needs a look. A switch also cannot list an alias and its target as separate cases. Value 39 appears in both enums, but they are separate types, so that is fine. A test should pin the numeric values, check that each alias equals its target, and check that parsing each new name works.